The digital inputs configuration view lays out its number labels, mode combos, axis combos and direction combos with the same spacing numbers copied into each layout routine. The start offsets, the step between columns and the row length appear as bare literals in several places. Anyone adjusting the grid, for example changing how many inputs fit in a row, has to find and edit every copy, and missing one misaligns the rows or leaves row captions in the wrong place. I want each spacing value defined once and used everywhere, with the current layout left exactly as it looks today.

Right now four routines each build one row-based strip of controls: InitLabelsGroup for the input numbers, the mode routine filling CANVAS_Mode, the axis routine filling CANVAS_Axis, and InitBiDirGroup for the direction combos. They all follow the same pattern. They start `left` at a fixed value, move `top` down by _DistanceBetweenRows and reset `left` whenever IsNextRow(i) is true, and add 105 after each item. The combo strips start at 95. The number labels start at 130, which is probably shifted so each number sits over its combo. The mode and axis routines also place their row caption ("Mode:" and "Applied on …:") when `i % 8 == 0`.

The problem is duplication, not a visible bug. The 95 and 130 each appear twice inside the same method, once before the loop and once on row reset. The step 105 appears in every routine. The hard-coded 8 in the caption check is the most fragile part, because row wrapping itself is decided by IsNextRow. If someone changes the row length there and not in the modulo, the captions drift away from the rows they label. I still need to check how IsNextRow decides a new row and make sure it relies on the same row length I use for the captions. Ideally both read one value.

I'll use named members instead of the literals: LeftStart for the combo start, BitNumLeftStart for the label start, LeftStep for the column step, and ItemsInRow for the row length. I'll add any that don't already exist. Their values must match today's literals (95, 130, 105, 8) so the rendered layout doesn't move. I could derive BitNumLeftStart from LeftStart plus an offset. Keeping it as its own named value is simpler and says what it is, and I can add the relation later if the two need to move together. I'm leaving the combo width of 100 passed to AddComboBoxToCanvas alone. It is a size, not part of the grid pitch, and I'm keeping this change limited to positioning.

For edge cases, the caption condition and IsNextRow have to agree for every index. At i = 0 both sides start a "row" and the caption lands at top 0, so that stays the same. InitBiDirGroup deserves a second look because it only creates combos from bitOffset on and adds the "Direction:" label beside the first of them. That logic doesn't use the row length directly, so I'm only changing its start and step values. The borders added in the axis routine use the same `left`, so they follow the combos automatically.

Nothing beyond this file should need to change as far as I can tell. I should still search the rest of the class for other literal 95, 105, 130 or `% 8` uses tied to the same grid, such as border placement or hit-testing helpers, so the layout stays consistent in one place.

A test, or at least a manual check, should confirm that for a given input count every label, combo and border ends up at the same Canvas.Left and Canvas.Top as before. That should include a count that spans more than one row, so the reset on IsNextRow is exercised. It should also confirm that the "Mode:" and axis captions appear exactly at the first item of each row. If the fixture allows changing the row length, it should check that the captions and the wrapping still move together.